Tutorial pearls and game pearls are built by two separate hand-written copies of the same child setup (target, face, particles, diamond face). The two copies can drift apart. Both scenes should build a pearl's parts from one shared definition so they always match.

In the tutorial scene builder, each pearl gets a TargetScript. Its target, face, particles and diamondFace are wired up inline. The face is an Animated child of the pearl object, and the particles and diamond face are inactive Obj children. The game scene builder repeats the same four assignments under its Animated "target" object. If diamond mode ever needs another child, someone has to remember to add it in both places. I want one helper in the shared scene kit that takes the TargetScript and the target GameObject and attaches all four parts.

Passing the target in is better than creating it inside the helper. The tutorial pearl is itself the target, while the game pearl's target is a child of root that also needs a tag afterwards. That tag line still works, because pearl.target is set by the helper first. Construction order and inactive defaults should stay as they are. The tutorial test should still confirm that DestroyDiamond lights pearls 2 and 3 but not pearl 4, which exercises these parts.